The HydroModeling code still takes its graphics types, such as Color and Colors, from the OBBEBEX.One.Graphics library. They are meant to come from our own GALDALOR.Commons.Graphics namespace instead, so the module stops depending on the external graphics package for colors and drawing types.

Today this file imports OBBEBEX.One.Graphics and sets up the aliases Color and Colors to point at OBBEBEX.One.Graphics.Color and OBBEBEX.One.Graphics.Colors. Those aliases probably exist because Color and Colors would otherwise clash with another namespace in scope. The aim is to source graphics types from GALDALOR.Commons.Graphics. I am leaving OBBEBEX.One.Geometry alone, since the move covers only graphics.

The smallest change is to replace the using directive and repoint both aliases at GALDALOR.Commons.Graphics. I keep the aliases rather than dropping them, so that any ambiguity they settle stays settled and the body of the file does not change. This has to work across the whole module at once. Other files have casts and array types with fully qualified OBBEBEX.One.Graphics.Color names, and the ColorScheme mapping refers to OBBEBEX.One.Graphics.ColorScheme.Heat and similar. All of those need the same switch, or the Color types will not match. The new namespace has to provide Color, Colors, Automatic and the scheme members under the same names, which I still need to confirm. A test should check that the colors produced, including the automatic base-line color case, are the same as before.